Building-type checks are written as bare numbers: 1, 2, 3, 4 and 5 appear in the base building logic, in relic conditions and market bonuses, in progress-bar colours and in the adjacency and same-row bonuses of camps and factories. Nobody can tell which type a number means without looking it up, and one call site already converts the existing `BuildingType` enum back to an int. I want every one of these checks to name the building type it means, with no change to which buildings get which bonus, flag or colour.

Today the base `Building` class compares `buildingType` against integer literals. `CheckBuildingType(1)` sets `hasUsedEconomyBuildings` for non-start buildings. `CheckMarket` returns early unless the building counts as type 1 or type 3. Relic 43 gives −0.3 to type 1 and +0.3 to the rest. `CheckFertilizer` only runs for type 5. In the relic branch of the type check, relic 163 makes type 2 count as 3 and relic 167 makes type 1 count as 2 or 3. The progress-bar switch picks a colour for types 1, 2, 3 and 5 and leaves 4 alone. The subclasses pass literals to `CalculateAdjacentBuildingsByType` and `CalculateSameLineBuildingsByType`, except `Factory`, which casts `BuildingType.Factory` to int. The `BuildingType` enum already exists, so the numbers are just an unnamed copy of it.

I'll switch these call sites to the enum members, reading the mapping off the existing cases: Light is 1, Stone 2, Rune 3, Factory 4, Cloak 5. Adding named int constants would be the lighter option, but it would keep two vocabularies side by side, and `Factory` shows the enum is already the intended one. For this to compile, `buildingType`, the `Value` parameter of the type check and the parameters of the two counting helpers have to become `BuildingType` rather than int. Those declarations, and any other callers that still pass ints, need a look and a matching update.

The main risk is the numbers themselves. The enum's underlying values need checking against 1 through 5, because if `buildingType` is a serialized field, prefabs and scenes store the integer. A changed value would quietly retype buildings, and a missing or zero member would have no named case. I'll also rename `nikoCount` in `DragonCamp` to `lightCount`, since its purpose is unclear otherwise. The comments that still say "type 1" or "type-5" could then mention the names too.

A test should fix the enum's integer values to what the literals meant. It should check that relic 163 and 167 still widen the type check in the same way, and that relic 43 splits Light from the other types. It should confirm that `CheckMarket` still passes only Light and Rune, that Cloak alone runs `CheckFertilizer`, and that each type keeps its progress-bar colour, with Factory left on the prefab default.